Every client request payload spells its fields differently. In the blueprint requests I see camelCase names like uidUser, uidId and token, while other features use Paid, Packed, Transaction or ack for the same ideas. Server handlers cannot read escrow and common fields in one consistent way. Request payloads should use one agreed set of PascalCase field names across features.

Right now the blueprint requests are built from anonymous objects whose field names are camelCase, partly taken from local variable names. "save" sends name, uidUser, uidId, w, d, h. "copy" sends id and token. "place" sends item, x, y, z, yaw and token. The escrow token is called token here, tx in auctions, ack in mail, Transaction in trade and pid at the vendor. So whatever reads these on the server probably has to know each feature's spelling. I'm renaming everything to one shared set: Id for the thing being acted on, EscrowId for the escrow record, EscrowGold and EscrowItems where gold or items are held, and PascalCase for the rest. In this file the bench ZDOID halves become BenchUser and BenchId, the blueprint fields become Name, W, D and H, and "place" sends Item, X, Y, Z and Yaw.

I'm keeping the anonymous-object style and only naming fields explicitly, not adding typed request classes. That keeps the change small across many files. The server-side parsers for save, copy and place still need a look so they read the new names, or the requests will probably arrive with empty fields. A test should serialize each payload and check the exact key names, especially that EscrowId carries the value returned by EscrowClient.Record.